The field alignment enum is being reworked, with renamed members and no separate "none" value. Data set classes that still use the old member names will stop compiling. Every data set field, including this class's string fields, needs to use the new names so the project builds and padding stays as it is.

This class builds its fields as IbisStringField instances. Four have widths of 16 and 16 with a space fill, and one has 0 and 0 with a space fill. All of them pass IbisFieldAlignment.Left. The enum is being reshaped to use ALIGN_LEFT and ALIGN_RIGHT in place of Left and Right, and None is going away. So every constructor call here has to move to ALIGN_LEFT. The meaning is unchanged: these fields stay left-aligned with the same widths and fill characters.

Elsewhere, fields that passed None get ALIGN_LEFT. That is only harmless if None and Left pad the same way, which is probably true but still needs a look in the padding code. I will check the remaining data sets and the Parameter lists for any Left, Right or None left behind. A test should format a short string into a 16-wide field and confirm the value comes first with trailing spaces, exactly as before.